A few spots in the order-queue and API code read worse than they should, and I'd like them tidied without changing behaviour. The file imports the ConnectOrderPrint namespace, which looks unnecessary. In the queue loop that checks "waiting" entries, the server reply is held in a local called `state`, so the code reads `state.state` and `state.obsolete`, which is confusing next to `e.State`. In the API call, the request body array is declared on one statement and assigned on the next. All of this should read cleanly, and every state transition, message and request header must stay exactly as it is.

For each entry whose State is "waiting", the queue calls call("received", e.Job, null) and keeps the result in a local named `state`. It then checks `state.obsolete`, and if that is set it marks the entry "superseded". Otherwise, if `state.state` is neither "received" nor "queued", it marks the entry "uncertain" and builds a message from `state.state`. The logic is right, but the entry also has a `State` property, so the loop juggles `e.State`, `state` and `state.state` at once. Naming the local `reply` makes clear which value comes from the server.

In the Api method, `byte[] data;` is followed by `data=Encoding.UTF8.GetBytes(...)`. Declaring it with `var` in the same statement gives the same type, byte[], and matches the `var req=...` next to it. The rest of that line stays as it is: the proxy bypass for local HTTP, POST, no auto-redirect, 15000 ms timeouts, the user agent, the content type, the token header and the content length. Only the declaration changes.

The `using ConnectOrderPrint;` directive appears redundant. Probably these classes already live in that namespace, or nothing from it is referenced here. I can't be sure of that from this file alone, so the build decides. If it fails, something in the file does need the namespace and the directive goes back. The `IOPath` alias and `Microsoft.Win32` stay.

I'm deliberately not doing more. I could rename `call`'s result type or restructure the loops, but that would touch other code. The `ToList()` copy before the state changes has to stay, as its comment explains. No test should change behaviour. The existing coverage, if any, should still show that a waiting entry becomes "superseded" when obsolete, becomes "uncertain" with the server state in its message for any state other than received or queued, and stays waiting otherwise.